When I switch characters in the same world, the passive tree's hidden nodes and their order stay as the previous character left them. The new character's saved hidden set is not loaded, so one character's hidden choices show up on another. Each character should see its own saved state.

Load takes the local player and SaveKey. It returns early if there is no player or if loadedFor already equals the key. Otherwise it clears order and hidden and fills them again from the player's m_customData entry for that key. The cache is keyed only on the world key. If a second character logs into the same world, the key probably matches, so Load never runs again. The old character's hidden set stays in memory, and it may be saved onto the new character.

The fix is to make the cache identity include the character. I join the key with p.GetPlayerID(), separated by "|", and use that both in the comparison and in the assignment. Reloading on every call would also work, but it would throw away the cache for no reason. Including the player ID keeps the reload cheap and still catches both kinds of switch. The null check on p stays before GetPlayerID is called, so it is never called on null. A test should pin that a second player ID under the same world key triggers a reload. It should also pin that calling again with the same player does not clear the lists.